The ribbon's "translate whole document" menu item (mnuTrnWholeDoc) appears in the menu but does nothing when clicked. Users who have a range selected still expect this item to translate the entire document, not only the selection, because that is what its label promises. It should behave like the main translate button does with no selection.

The mnuTrnWholeDoc item gets its resources, name and ShowImage set in the designer code, but no Click handler is attached, so clicking it has no effect. The existing btnTranslate_Click already handles whole-document translation. After CheckTranStatus, it reads the active window's Selection and takes the whole-document branch when the selection type is wdSelectionIP or wdNoSelection. Any real selection sends it down the selection-only path with bWholeDoc false. The whole-document branch is where the HasInfoOfTranAllWithNewWin check and the rest of the whole-document logic live.

I'd rather not copy that logic into a new handler, so I'll wire mnuTrnWholeDoc.Click to btnTranslate_Click and add a sender == mnuTrnWholeDoc test to the whole-document condition. The menu then forces the whole-document path whatever the selection type, and the main button keeps deciding by the selection as before. The comment above the condition needs updating to say this. A test should first do a normal btnTranslate run so that TranAllWithNewWin is set. It should then select a range (0-10) and click mnuTrnWholeDoc, and expect the full document translated into a new document, exactly as with no selection.